The printing code has grown noisy in a few spots. The duplex handling uses pattern matches that bind variables only to test true or false. The page-size helper accepts a nullable page and then suppresses the null warning. I want both cleaned up so they read plainly, with no change in behaviour.

In the print settings block, `duplex` is a nullable bool. The code tests `duplex is bool d && d` for the true case, which only sets `Duplex.Vertical` when `CanDuplex` is also set. It tests `duplex is bool n && !n` for the false case, which forces `Duplex.Simplex`. Comparing directly with `== true` and `== false` gives the same three-way result and matches the comment above it. A null value matches neither branch and leaves the driver default alone. A true value on a printer that cannot duplex also falls through: it fails the first condition and is not false, so nothing is set. That is the behaviour the comment describes, and it stays the same.

`Groesse` takes `PdfPage?` and then uses `p!`, which only hides the warning. Making the parameter non-nullable is more honest. It moves the check to compile time at the callers, and I still need to confirm that every caller passes a non-null page. A test should cover the null, true-without-`CanDuplex` and false cases for duplex.